Two problems in the XML parser's metric handling. First, a metric value that falls below its declared minimum is still accepted: with min 0 and max 1, a value of -0.5 passes, so out-of-range data gets into the scene. Values should be accepted only when they lie between min and max inclusive. Second, when arc metrics are parsed, the throwaway colour object that gets created is apparently never cleaned up. It should be destroyed once parsing is done.

Right now the metric range check is `Mathf.Abs(metric_value) >= min_value && metric_value <= Mathf.Abs(max_value)`. That takes the absolute value on the wrong sides. A negative value passes the lower bound whenever its magnitude reaches min, and a negative max gets flipped positive. The comment next to it even spells out the -0.5 case. I'll compare the raw values directly: `metric_value >= min_value && metric_value <= max_value`. Both ends stay inclusive. A value exactly at min or max is accepted, and anything below min, negatives included, is rejected. If min is greater than max, nothing passes. That seems better than quietly repairing bad data.

For arcs, the comment says ParseMetric destroys `dummy_color`. I'll destroy it explicitly with `Object.Destroy` after the `ParseMetrics<ArcMetrics>` call and change the comment to match. I should still check whether ParseMetrics destroys it anywhere itself, because that would mean destroying it twice. Tests should cover -0.5 with [0,1] being rejected, both boundary values being accepted, and the dummy object being gone after an arc is parsed.